Several UI tests check that decimal values save correctly on a till whose culture writes decimals with a comma. Each one repeats its own save-switch-to-de-DE-and-restore block, and they do not even switch the culture the same way. I want one shared, consistent way to run a step under a comma culture, so these tests stay short and the culture is always restored.

At present this test saves Thread.CurrentThread.CurrentCulture, sets it to de-DE, clicks tsbUploadChanges through Ui.AnswerDialogs and asserts the first dialog reads "Changes uploaded to server successfully", then restores the culture in a finally block. The hourly-rate test does the same dance through CultureInfo.CurrentCulture instead. The two are probably equivalent for the current thread, but having two spellings of one idea, each with its own try/finally, invites a future test to get the restore wrong and leak de-DE into later tests.

I'll put a small helper on the Ui test class, next to AnswerDialogs, that takes an Action, switches CultureInfo.CurrentCulture to de-DE, runs it, and restores the previous culture in finally. Passing the whole assertion in as a lambda keeps the failure path covered: if the assertion throws, the exception still propagates and the culture is still put back. Both call sites become one line. What each test checks is unchanged. The upload still has to report success while the comma culture is active, and the later read-back still runs under the original culture.